The helper that captures what an action prints to the console, and the helper that builds the menu board with the child objects its prefab holds, are private to the ads tests. New test classes need both, starting with upcoming clear-screen tests. Make them available to every game test so no one has to copy them.

Right now the ads test class has both as private static helpers. Out swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns what was written. Menu builds a MenuBoard GameObject with child objects for m_TitleImageObj, m_CloseImageObj, m_CreditObj and the other prefab fields, then adds the component with those fields wired. Neither helper depends on ads state, and other test classes will want them. Copying them into each class would let the copies drift apart, so they belong on the shared GameTest base that every test class inherits.

I'm moving both to GameTest unchanged, as protected static so call sites in the ads tests compile as they are. GameTest then needs using UnityEngine for GameObject, and probably System.Linq and System.IO as well; those look already imported there, but I'll check. Because the bodies don't change, the existing ads tests that use Out and Menu should pass exactly as before and serve as the check. The finally block still restores the console if the action throws.